Some date-format options used when turning dates into display text have names that don't say what they produce, such as "Bokstäver" or "åååå_MM_dd". Callers should use descriptive names so each call site shows which format it gets, while the text shown stays the same.

Right now, when Skapa fills Mobilinfo_Avtal with the "Obetalda avier" rows, it turns each unpaid invoice's From date into strDatumnu through reals.GörOmDatum with Datumformat.Bokstäver. That string is written into Kolumntext1, next to the remaining amount. "Bokstäver" only says the result is in letters, not what it contains. The options in cl_skapa.Class1.Datumformat are being given descriptive names, so this call has to move to the member that describes this output, MånadochÅr. That name suggests month and year, probably written out.

I am renaming the format, not changing it, so I won't pick a different format or add formatting at this call site. The text in these rows should stay exactly as it is. The other call sites in Avisera move from Datum and åååå_MM_dd to ÅrMånadsdatum. Every remaining use of the old member names across the project still needs to be found, because any that is missed will no longer compile. A test should pin down that, for a known From date, the Kolumntext1 value in an "Obetalda avier" row comes out unchanged.